The browser helpers installer fails with a null reference error when the Firefox or IE helper code runs without a logger configured, so installing or removing helpers breaks. Logging should be optional. Separately, creating the Firefox extensions should report success unless something actually fails.

Install and Uninstall in the Firefox helper call log.Info unconditionally. When the caller never supplies a logger, log is null and the call throws after the real work is done. That turns a successful install or removal into an apparent crash. The IE helper registration and unregistration paths have the same pattern with log.Error and log.Info. Switching these calls to null-conditional calls lets logging be skipped cleanly. A no-op logger would also work, but it means touching every construction path. The IE helper also leaves its App Paths registry key open after reading it, so I close it once the values are copied.

CreateExtensions starts retValue at false. It probably only clears the flag on a per-profile failure and never sets it, so it can report failure even when everything worked. Starting at true makes it mean "no failures". I still need to check how the rest of the method handles a missing profiles directory, since that case now returns true unless the method sets it otherwise. Tests should run Install, Uninstall and IE registration with a null logger and expect no exception. Another test should check that CreateExtensions returns true when all profiles succeed and false when one fails.